Today the main menu team test checks the unit arc and the unit info screen's upgrade price and level, but nothing checks the words the player reads. A missing localization tag would show the raw tag on screen and still pass. The test should also check the unit's name on the arc, its description on the info screen, and that the parameter list names health, each taken from the language table.

Right now the team test checks a few things on the arc: that every unit model is active and shown, and that the team icons mark the front unit. Through the arc's upgrade button it then reaches the info screen, where it checks the money price in priceCount against IgUnitUpgradeHelper. None of these checks reads localized text. I want three more. The first compares the arc's unitName SpriteText with Text(IgUnit.GetNameTag(front.statId)). The second compares the info screen's desc_text IgListText with the description tag. The third looks for the HEALTH button name among the SpriteTexts under scrollList. For that search I pass true to GetComponentsInChildren, so rows that are inactive or off screen still count. I only use Contains for the third check, because I'm not sure of the row order.

These checks lean on the Text helper in GameDriver. It should assert IsString on the tag before it looks the tag up. Without that, a tag missing from the table could still compare equal, since the screen might show the tag itself and the lookup might hand back the same thing. With the assert, a missing tag fails the test. The test should pin down that all three strings really come from the table.